The job test classes each carry their own copies of the same helpers: finding the line folder, reading the simulator's log, writing to its control FIFO, answering the program's message boxes, and filling in its file dialogs. The copies have drifted apart. They open the log and FIFO differently, and two of them find the file dialog's name box and Open/Save button in different ways. A fix made in one copy never reaches the others. I want one shared set of these steps that every test class uses, starting with the orphan-screens tests, so behaviour is the same everywhere and lives in one place.

The orphan-screens tests have their own private helpers. `LineDir` falls back to "/tmp/belredor-line-" plus the port name when LINE_DIR is unset. `SimLog(since As Integer)` reads the whole log and returns `Substring(since)`. `SimControl` opens the control FIFO and writes the line plus vbLf. `AnswerMessageBox` waits for a visible "MessageBoxForm", reads `msgbox_text` by reflection, clicks the named button and releases the box. `ChooseFile` finds the visible "DialogForm" and walks its control tree. It takes the first plain ComboBox that is not DropDownList, sets its text, and clicks the button captioned "Open" or "Save". The tools and port job classes have near-identical copies, and the PanelSteps module already holds `SimLogPath`, `SimControl` and the log-reading steps for the Device Settings tests.

The real trouble is the drift. PanelSteps' `SimControl` returns only once the simulator has logged the line, after acting on it. The orphan copy just writes and returns. So a call like `SimControl("11 flow 100")` followed by a wait on the span reading is racing the simulator. The log readers also differ. Here `Substring(since)` throws if the mark is past the end. The other copies seek to `Math.Min(fromLength, s.Length)` and read from there.

I'll lift everything into PanelSteps and make it Friend. That means `LineDir` as a function, `SimLogPath` built on it, `SimLog(fromLength As Long)` with the clamped seek, `SimLogLength`, the waiting `SimControl`, `AnswerMessageBox` and `AcceptFileDialog`. A module has no `host` field, so the two UI helpers take the `ProgramHost` as their first argument. Every call here becomes `AnswerMessageBox(host, "OK")`, `AnswerMessageBox(host, "OK", 30000)` or `AnswerMessageBox(host, "OK", 40000)`. I'll keep the optional timeout, because several calls here pass 30000 or 40000. The orphan copy releases the box after clicking and the tools copy does not. I want the shared one to do what these tests rely on, so that needs a look when I write it.

For the file dialog I'll keep the tools-job approach and drop `ChooseFile`. That approach reads the DialogForm's `owner` field to get Mono's FileDialog, then takes its `fileNameComboBox` and `openSaveButton` fields. It goes straight to the right controls. The tree walk depends on button captions and on which ComboBox comes first, and either could change with the dialog's layout. Both ways are tied to Mono's internals, so the reflection version is no worse on that front.

There is one edge case in how marks are taken. Here they come from `SimLog().Length`, which is an Integer count of characters. The shared `SimLog` treats its argument as a byte position in the stream. The Integer widens to Long without trouble. The two units agree as long as the log stays single-byte text, which the frames here probably are. The clamp also means a stale mark past the end now yields an empty string instead of an exception. `ReadSimLog` in PanelSteps can go through `SimLog()` as well, so there is only one reader. After that the private copies in the tools and port job classes come out too. The port class keeps `LinePort` and `SimReplyTo`, which only it uses.

No new test is needed; the existing tests pin this down. The menu flows still have to answer their warnings with OK. The gas-table export must still write a file that the import then sends as "!11,mw,..." frames. The span screen must see counts of at least 30000 after `SimControl("11 flow 100")`. With the waiting `SimControl`, that last step should stop depending on timing. I'll run all three job classes, since each of them now depends on the shared module.